When a Tur value such as "4.5" is converted into a point, the numeric slot 030 is filled only if the current culture uses a dot as the decimal separator. On machines with cultures like German, the number is lost. Tur should parse the same way whatever the culture is.

In the Metteam storage code, TransformResult calls double.TryParse(result.Tur, out numValue) with no culture. That overload reads the number using the current thread culture. Under de-DE the comma is the decimal separator, so "4.5" either fails or parses as the wrong number. When it does not parse, nField030 keeps whatever the new PointExNumeric held, and the text is kept only in cField011. The comment there even notes the culture dependence. Tur values come from instrument data with dot decimals, so the culture of the machine running the code should not matter. I will switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment.

Values like "4:1" must still fail, and they do. The test sets CurrentCulture to de-DE, transforms a Result with Tur "4.5", and asserts that nField030 equals 4.5. It restores the culture in a finally block so other tests are not affected.